Rate confirmations sometimes carry more than 12 stops, and the load table appears to have fixed stop columns only up to Stop12. Nothing currently verifies what happens to stops beyond that when a rate confirmation is saved as a new load. We need a guarantee that such a load still has all of its stops. The 12th stop should stay in its column, the final stop should become the last delivery, and the full stop list should come back when the load is read. Otherwise, stops that fall off the end would go unnoticed.

Saving a parsed rate confirmation goes through frmRateConReadMessage.saveNewLoad, which takes a rate_con_read with the load header, the stop list and the driver, truck, trailer and dispatcher numbers. It writes tblLoads1 and tblStops. The load row exposes per-stop columns, at least through Stop12, plus LoadLastDelivery. getData.load_Data rebuilds the load, with Stop_All as the full stop list. That list probably comes from tblStops, which has no fixed width, so it should hold every stop even when the load row runs out of columns. The risk is the boundary just past the last column. I'm not changing production code here. I'm adding a test that pins this boundary so a regression shows up.

The test follows the existing pattern. It calls Seed, creates M190 through Load, then deletes its rows from tblLoads1 and tblStops so saveNewLoad starts clean. Thirteen stops is the smallest count that crosses the 12-column limit, which keeps the test focused. Each address uses the "*, CITY, ST ZIP, USA" form the parser produces. The times are two hours apart on a future date so the stops stay ordered. I fill in Date and Time from DateTime, since the save path probably reads those strings rather than the DateTime itself.

The assertions are the points that matter. saveNewLoad must return an empty string, meaning no error message. Stop12 must hold the twelfth address (Memphis), so the columns neither shift nor get overwritten. LoadLastDelivery must be the thirteenth (Little Rock), showing the overflow stop still counts as the final delivery. load_Data must report 13 entries in Stop_All, proving nothing was truncated in tblStops.